The surface geometry types this file relies on are being regrouped into more specific namespaces. The file no longer compiles because it cannot find them. It needs to build again against the new layout, with no change in behaviour, so the wider reorganisation can land.

The file currently imports only Helpers, Model, Model.ErrorHandling and Model.Intersection3D from the surface geometry library. Across the project, types are moving into narrower namespaces; Face, for example, now sits under Model instead of the root namespace. The names this file uses for intersections, curve intersections, graphics meshes, queues and operations probably now live in Intersections, Intersections.CurveIntersections, Model.GraphicsMesh, Model.Queues and Operations. So I bring those namespaces in with using directives.

Another file handles the same move by writing every type out in full. That works, but it is noisy and touches every use. Aliases would also work, but they only pay off where two namespaces clash. Plain using directives leave the method bodies untouched, which keeps the change mechanical.

The one risk is ambiguity. If this file uses a simple name that two of the imported namespaces both define, the compiler will complain, and I would then fall back to an alias. Any directive that turns out to be unused is harmless.

No logic changes, so the check is that the project compiles and the existing geometry tests still pass.